In the layout editor, double-clicking or dropping onto a panel where no button overlay is found can throw instead of doing nothing. When a drag-drop hits several selected panels, only the last panel's result decides whether the layout counts as modified, so changes made to earlier panels can be lost from the modified state and never saved.

Right now, the double-click handler checks buttonOverlay.RCPButton without first checking buttonOverlay itself. The drop handler's else-if branch does the same. The comment says a miss "does nothing", but if the overlay lookup returns null, this dereference throws. I'll guard on buttonOverlay != null before reading RCPButton in both places. I'm not adding an early return, because the later branches still rely on the existing flow.

In the loop over layout objects, each RCPPanelObject's OnDragDropToSelectedObjects result is assigned to modified, so each pass overwrites the one before. If the first panel changes and the last doesn't, modified ends up false. I'll switch to |= so any true survives. |= on bool still calls the method on every panel, whereas ||= style short-circuiting would skip the later panels. A test should drop onto two selected panels where only the first reports a change and expect modified to be true. Other tests should double-click and drop on a spot with no overlay and expect no exception.